The macro key verification checks are harder to read than they need to be. The function-key loop starts from a bare number, 90, instead of naming the first function key. Several places keep a throwaway local for the value task from ReadLineAsync, used only to call AsTask on it. These checks should say what they mean directly, without changing what they verify. That way the next person can see at a glance that all twelve function keys are covered and which pending reads the test watches. This fits a wider cleanup of magic numbers and pointless locals across the verification checks.

Right now the uniqueness check walks Enumerable.Range(90, 12) and casts each value to Key. That 90 only means something if you know the position of F1 in the Key enum. Writing (int)Key.F1 makes the intent plain, and the name means nobody has to remember the enum layout. I'm assuming Key.F1 has the value 90 and F1 through F12 are contiguous. The old code already relied on that, so the twelve keys it produces should stay the same, and I'll confirm it against the enum. The loop over modifiers and the ids.Add duplicate detection don't change.

In the reader tests there are three spots (blocked, stopped, squashed) where a ValueTask from ReadLineAsync goes into a local that is used only to call AsTask on the next line. Keeping the bare ValueTask around is worse than pointless, because a ValueTask must not be awaited or converted twice. Chaining AsTask straight onto the call leaves only the Task local, and the Task is the only thing later code touches. It is checked through IsCompleted after the delay and awaited for "look". The timeout token, the 30 ms delays and the expected strings stay exactly as they are.

This is a readability pass that matches similar edits in the neighbouring check files. Those files swap raw telnet bytes for TelnetParser constants and a 1000 for ChannelMessagePane.MaxLines, and rename or inline locals. No behaviour should change, so the real test is that every existing check still passes. In particular the function-key loop should still register forty-eight distinct macro ids, twelve keys times four modifiers. The blocked, stopped and squashed reads should each still be pending after their macro runs.